Deleting an edition from the host should be refused while any tenant still holds a subscription on it. Today the in-use check counts subscriptions only under the current tenant's filter, so tenants' subscriptions can be missed and an edition still in use can get deleted.

DeleteAsync in EditionsAppService counts subscriptions for the edition through _subscriptionRepository.GetQueryableAsync() and throws EditionInUse with that count; with 3 subscriptions it should throw carrying 3 and delete nothing. Subscriptions are multi-tenant entities, so ABP's IMultiTenant filter applies to that query. When a host admin calls it, only host-scoped rows are seen, and tenant-owned subscriptions are probably invisible. The count comes out low or zero, and the edition is removed while still referenced.

The fix is to disable the IMultiTenant filter on DataFilter around the query, scoped with a using declaration so it lasts for the rest of the method. This matches how the billing manager and the expiry scanner already read subscriptions across tenants. I prefer this over switching CurrentTenant, because host context alone still filters by tenant. Editions themselves look host-level, so they are unaffected. A test should seed subscriptions under several tenants and assert that EditionInUse reports the total across all of them and that the edition remains.